When an archiver role's specific XML lacks a readable primary archiver id, or can't be deserialized at all, the check for whether the role is needed throws instead of finishing. Such a role should simply count as not needed, so the surrounding evaluation carries on.

Right now the code deserializes the role's SpecificXml through XmlArchiverRole.Deserialize and reads PrimaryArchiverId with a null-conditional, so primaryArchiverId can be null. It then casts that straight to Guid before passing it to Proxy.EntityManager.GetEntity<IBOArchiverAgent>. Casting a null Guid? throws, so any role with a missing or unparseable id breaks the whole evaluation. The existing comment even says the cast throws in that case.

The fix I want is to check primaryArchiverId != null with a short-circuit before the lookup. When there is an id, the existing behaviour stays: a null entity or a non-running agent gives false. I'd rather not pass Guid.Empty via GetValueOrDefault, because that does a pointless lookup and hides what we mean. A test should cover a null specificXml, an XML without a primary id, a missing agent and a running agent. Only the last one should give isNeeded true.